Several dialog tests each build their own 50 ms Windows Forms timer to wait until a modal dialog is visible, then press a button on it. This polling logic is copied across test files. I want the dialog-answering mechanics defined once and reused by these tests.

Right now EditStyle creates a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible StairStyleEditDlg, stops the timer, and clicks the named button. It then calls StairStyleEditDlg.ath_stair_style_edit() inside a try/finally that disposes the timer. The Answer helper and the IFC export test do the same thing with their own copies. The difference is that they hold the dialog instance and call ShowDialog themselves. EditStyle cannot do that, because the static ath_stair_style_edit opens the dialog internally.

So there are two shared shapes, and I'll put both in FoundationTests. ShowAndAnswer covers the case where the test owns the dialog. AnswerOpened takes the action that opens the form and a callback that receives the form once it appears. For EditStyle, the returned DataItem has to come out of the lambda, so I capture it in a local and return it after AnswerOpened comes back. I still need to check how AnswerOpened finds the form now that the StairStyleEditDlg type filter is gone. If it matches any newly visible form, a stray window could get clicked by mistake. Existing tests that click OK or Cancel should keep passing unchanged, and that pins the behavior.